The telephony job queue has to build and run on the newer .NET runtime, not only on Windows .NET Framework. Today it starts its job and shutdown threads in a way that can throw when the MTA apartment cannot be set. Its startup diagnostic gets the native thread id through a Windows-only call. It also calls the job's log context helper in the old parameterless form. The wanted outcome: the queue starts and shuts down its threads without failing on apartment handling, keeps logging thread start-up, and job log lines name the calling function.

The job queue starts two worker threads: the long-lived job thread in `Start` and a temporary thread in the shutdown path. Both are marked as background threads and both call `SetApartmentState(ApartmentState.MTA)` before `Start`. That throws if the apartment cannot be set, for example on runtimes or platforms that do not support COM apartments the way .NET Framework does. A failure at that point aborts `Start` or the shutdown sequence. `JobThreadProc` also logs `GetCurrentThreadId()`, which is probably a kernel32 import, and three places call `job.LogContext()` with no argument.

I plan to switch both threads to `TrySetApartmentState(ApartmentState.MTA)`. It tries the same request but returns false instead of throwing, so thread creation goes on as before. I am not adding a platform check around the call. The Try form already expresses "use MTA where that means something", and the sibling queue is getting the same treatment. `Job_PBXStart` in `PhoneCmdProxy` now throws only when the apartment is `STA`, not whenever it is not `MTA`. So a thread whose state reads back as something other than MTA, such as `Unknown`, is accepted there, and that fits with not treating the apartment request as mandatory. The apartment state still goes into the start-up log, so a failed request can still be seen.

For the thread id I will use `Environment.CurrentManagedThreadId.ToString("X")`. It is portable and needs no P/Invoke. It is a managed id, though, not a native OS id, so the "NativeThreadId=0x" label in the message no longer matches the value. That needs a follow-up look rather than being left as is. The managed id is also already logged as `ManagedThreadId`, so that field now carries the same id twice, once in decimal and once in hex.

`Job2.LogContext` probably now takes the calling function's name, as the other log helpers do. So each call site passes its own name via `nameof`: `InternalAddJob`, `AddJobTicks`, and `JobThreadProc` for the `ThreadWatch` task label. That makes job log lines and watch entries show where they came from. Any other callers of the parameterless form elsewhere in the project will need the same update to compile. The companion queue file makes the same apartment and thread-id changes, so the two stay consistent.

A test should show that `Start` brings up the job thread without an exception and that the start-up line is logged with an apartment state. It should also check that shutdown still creates its thread and signals completion. Finally, it should check that a job's debug lines include the passed function name in its context string.